When a cell's data asks for its image to be right-aligned and that cell has no named style, every cell that uses the grid's normal style also gets right-aligned images. Only that one cell should get the right alignment. The rest of the grid should keep its normal left-centre image alignment.

Right now, when `cellData.IsImageRightAlignent` is set, the grid manager takes the style from `m_gridLayouter.GetGridCellStyle(cellData.Style)`. If that returns null, it falls back to `m_grid.Styles["normal"]`. Then it sets `ImageAlign = ImageAlignEnum.RightCenter` on that object. Styles are shared objects, so the change is written into the normal style itself, and every cell using it flips alignment. The existing comment already admits this. A named style probably has the same problem, since it is shared too. My fix is to add a style based on the current one, named after it with an "ImageRight" suffix, and apply the alignment only to that copy. Adding a per-cell style each time would bloat the style collection. Adding per base name keeps it bounded. I also switch the fallback to `m_grid.Styles.Normal`. I still need to check how `Styles.Add` behaves when that name already exists on later calls.

For the test, I add a cell to the existing test with an image and the right-align flag, using a small Bitmap and "Shift". The test then asserts two things. The cell's own range at 3,3 should report RightCenter. `grid.Styles.Normal.ImageAlign` should still be LeftCenter.